A bundle's fail callback misbehaves in two ways. It fires on every failed attempt, even when a retry is about to load the bundle again, so callers see several failures for one bundle. And a second request for a bundle that is already queued or loading loses its fail callback if it gives no finish callback, or if the bundle is still loading. Each requester should be told exactly once, and only after the load has failed for good.

Today, when a url is already in `_assetsDic`, the cached branch acts only when `callBack` is non-null. A request that passes only `failCallBack` gets the loader back and nothing else. While the bundle is still loading, only `assetFinishCallback` gains the handler. For a new loader, `failCallBack` goes straight onto `assetFailCallback`, followed by `loadFailAsset`, so the caller's handler runs on each failed attempt before the retry logic decides anything. That is why the missing-bundle test counts 4 failures for one bundle.

I'll enter the cached branch when either callback is given. While loading, I'll attach the fail handler too. Every fail handler gets wrapped so it only calls through when `loader.state` is `LoadFailure`. For that check to mean "failed for good", `loadFailAsset` has to run before the callers' handlers, so I'll put it at the front of the multicast instead of the end. Then a retry has already changed the state before they are asked. The out-of-retries path, which clears the fail delegate, needs a look so the final failure still reaches the callers before anything is cleared.

The test asks for the same missing bundle twice with different fail counters and expects 11 once the next bundle loads: one call from each requester, and `tryLoadNum` still 0. I also want coverage for a missing common bundle. The `loadFirstAsset` test will leave out the first `commonList` entry, allow more loop steps, and check that the remaining entries load and `called` ends at exactly 1.